The troop data loading code in TroopData is hard to read. Several local variables carry generic names that say nothing about what they hold, such as num, instance, mFList and hashtable. One parameter is misspelled as "releatedPlayerIdList", while the methods it feeds spell it "relatedPlayerIdList". The health thresholds, material registration, effect sound registration and attribute loading should be just as easy to follow as the comments around them. Their behaviour must stay exactly the same: same thresholds, same materials registered for the same ids, same sounds. The goal is to make later maintenance less error-prone.

The class builds its state from an options Hashtable. After loading BaseAttr, it splits Live into four steps with integer division and derives LiveLevel1 through LiveLevel3 by repeated subtraction. CreateDatasWithOptions forwards a player id list to CreateBulletInfos and CreateWarRendererInfos. CreateWarRendererInfos takes the WarMatManager singleton and registers background, idle, run, charge and attack material types. LoadEffectSound registers two sounds with the E2AudioController singleton, and LoadBaseAttr resets BaseAttr and loads it from the "attrs" sub-table.

The problem is purely one of naming. The step variable is called num, so the comment above it carries all the meaning. Both singletons sit in locals named instance, which reads the same in two methods that talk to different managers. The list holding the -1 and -2 ids is mFList, which says nothing about why it exists. The "attrs" table is called hashtable. On top of that, CreateDatasWithOptions spells its parameter releatedPlayerIdList, which clashes with the correct spelling in the two methods it calls. That mismatch is the kind of thing that gets copied, or trips up searches.

I'll rename locals only, plus that one parameter: liveStep for the quarter of Live, warMatManager and audioCtrl for the two singletons, defaultColorIds for the -1/-2 list, and attrs for the sub-table, matching its key. The code itself suggests heavier options: folding the three threshold subtractions into a loop, turning the singleton locals into direct Instance calls, or caching the default-colour id list in a field. I'm avoiding all of them. A loop or helper changes structure without adding clarity for three lines. Inlining Instance calls would touch every registration line and could change how often the property is evaluated. A cached list would change allocation and sharing behaviour, in case RegisterCurWarMatType keeps the list it is given. Pure renames keep every expression identical.

On edge cases, renaming can't shift the integer division, so Live 10 still gives step 2 and thresholds 8, 6, 4, as the comment says. The ignoreBG branch and the UseDefaultBgColor branch keep their exact conditions and calls. A null "attrs" entry still reaches LoadAllDatas as null, since only the local's name changes. I need to make sure each renamed local doesn't collide with a field or property of the same name in TroopData. I'll also check that no other local in the edited methods is already called liveStep or attrs.

Nothing outside the file should need touching. All the renamed identifiers are locals or private-method parameters, and CreateDatasWithOptions is private, so callers pass arguments by position. It's still worth a quick search for any reflection or named-argument use of releatedPlayerIdList. That would probably turn up nothing, but it is cheap to confirm.

Since behaviour is meant to be unchanged, tests should pin down the current outputs. For a given Live value, such as 100 and 10, LiveLevel1 to LiveLevel3 should come out as the comment describes. With ignoreBG off and useDefaultBgColor on, the highlight material should register against ids -1 and -2, and the normal material against the related players. With useDefaultBgColor off, both should register against the related players. The attack and injured sounds should both be registered with the audio controller. If those pass before and after, the rename is sound.